Finishing level 8 in the car has two problems. Completing it pays out the level-complete cash reward more than once. Reaching the car after the timer has already run out still counts as a win and pays out. The level should award its reward exactly once, and only if it is finished before time is up. A failed run should stay failed.

Right now GameManager checks StaticVariables.levelcomplete every frame. Because the flag stays set, a new LevelCompleteSub coroutine starts each frame, and each one awards cash and unlocks six seconds later. The existing comment explains that only the coroutines that finish before timeScale drops to 0 actually pay, since WaitForSeconds uses scaled time. So the number of payouts depends on frame timing. I'll clear levelcomplete right after starting the coroutine so it runs once. I'm not trying to stop the payout repeatedly with timeScale tricks, because that is brittle: pausing and resuming could let the queued coroutines fire. Separately, CarTrigger.EndinCar sets levelcomplete in its else branch even after a timeout. The fail path in GameManager will set a new StaticVariables.levelFailed, and EndinCar will skip completing when it is set. The first branch of EndinCar still sets levelcomplete without that check, which probably needs a look.

The test should pin two things. After finishing, the complete dialog and HUD show, a pause/resume does not add extra pay, and cash ends at 200. Then, on a second play that is left to time out and only then enters EndinCar, the fail dialog stays up, the complete dialog does not appear, and cash is unchanged. levelFailed probably needs resetting when a level restarts, so that still needs checking.